A level that the loading screen has built cannot be played yet. The game state's per-frame update and draw, and most of its queries (pause, end of level, camera, restart, quit, volume, saving the classic result), are unimplemented and throw. Entering or leaving a level does nothing either. The game state should run classic play from start to finish. The world should advance on steady fixed steps and stand still while paused. The view should follow the monkey without showing past the level's edges. Reaching home should end the level and save it. Pause, quit and restart should work from the HUD and the end screens.

Right now Game has an Update and a DoRender that throw NotImplementedException. Nearly every public method other code calls throws the same way, including IsPaused, IsEndOfLevel, GetClearScreen, Quit, Reload and UpdateClassic. There is also no SwitchTo or SwitchFrom. LoadingScreen can build the object manager, physics world, map and now the GameUi, but once it hands over, nothing drives the level. The HUD screen, which is becoming a real UiScreen, already calls SetPauseFlag, ClearPauseFlag and Quit on Globals.m_gameAppState, so those calls must actually work.

For time I want a fixed step rather than passing raw frame time into physics. AppMain holds each loop pass to 30 ms, so TIME_STEP is 0.03 and a normal frame makes one tick. I accumulate the frame time, clamped between one step and MAX_FRAME_TIME (1/15 s, the same clamp UiScreen and Cash use), and take whole steps out of the accumulator. A stall then adds only a bounded amount of game time instead of a burst of physics steps. While paused I set m_timeStep to zero and m_timeTicks to zero, so anything keyed to game time freezes without each system checking the pause itself. m_gameTicks still counts every frame.

Update runs physics once per tick, then objects, the camera and the map, all inside the not-paused branch. The HUD parts, particles, UiScreen, Cash, software overlays and the fade always run, because the pause shop screen and the credits intro live there. I clear the object render list at the top of the object update rather than after drawing, so a paused frame still draws the level. End of level is checked only for classic play, since a challenge decides its own end. It fires once, starting the EndOfLevel component. IsEndOfLevel means the monkey is in the map's end box, or in the end area and not flying. HasCompletedChallenge returns false when there is no challenge, because Map.Update asks every frame. The challenge case stays unimplemented for now.

Quit and Reload should not change state on the spot. They are called from screen or HUD code in the middle of the frame, and SwitchFrom destroys the object manager, bodies, map and GameUi. So I store the next state and change it at the end of Update. SwitchTo resets the flags and time, makes an open ClearScreen, registers the Hud, ClassicEnd, ClassicEndWorld and Pause (the shop) screens, activates the Hud, places the camera, stops music, applies volume and fades up. The constructor registers the WidgetLevelStatusEnd handler once, which the end screens need for their gem row.

The camera only moves vertically. If the monkey's screen y leaves the m_monkeyLimitTop..m_monkeyLimitBottom band, I target the offset that brings it back. I move by CAMERA_EASE times the ticks, capped at 1, rather than snapping, and zero ticks means no movement. ClampView keeps the view inside the object manager's bounding box scaled by the map. When a level is shorter than the screen, the lower bound exceeds the upper one, and taking the max leaves the level sitting on the bottom. IsReturning reports whether more than a pixel of travel is left. SetCameraModsDisallowed freezes the view for the end zoom.

Tests should check several things. A paused frame yields zero ticks and leaves m_gameTime unchanged. A long frame adds at most MAX_FRAME_TIME to the accumulator. The camera never exceeds the clamp bounds, and a short level sits on the bottom. The end of level starts once, and never with a challenge. Quit and Reload change state only after the update finishes. UpdateClassic writes the banana and spline percentages and the completed flag before saving.